Several audio readings are wrong or hang. The native and peer monitor latency values drift badly after the first read instead of settling to a smoothed figure in milliseconds. The microphone input level is queried with the wrong argument, so the reported level is not that of the selected input device. Flushing the VU-level and master-mixer recording channels can spin forever without emptying them. Latency should stay a steady millisecond value, the level should come from the chosen device's microphone input, and the flush should end once the buffered data is gone.

In NativeMonitorLatency and the peer latency property, the fields _latencynative and _latencypeer hold a running 3:1 average of byte counts from BASS_ChannelGetData. Each getter then overwrites the field with the value converted to milliseconds by multiplying by 1000 and dividing by 44100 * 2 * 2. On the next call that millisecond figure is blended with fresh byte counts as though it were bytes, so the average is corrupted. I will keep the fields in bytes and return the converted value without storing it. The smoothing then works across calls, and callers still get milliseconds.

The input level getter passes _inputDevice.DeviceID as the first argument of BASS_RecordGetInput. That argument is an input index on the current recording device, not a device ID, so the call reads some arbitrary input of whatever device is current. I will select the device first with BASS_RecordSetDevice(_inputDevice.DeviceID) and then query MicrophoneInput, which is probably the index already used elsewhere in the class for the microphone. I still need to check that changing the current record device here does not upset other code that relies on it.

The two drain loops call BASS_ChannelGetData with a length of 0. That only asks how much data is waiting and consumes nothing. If any data is buffered, the result never reaches 0 and the loop never ends. Inside each loop, when the reported amount is positive, I will make a second call that requests exactly that many bytes with a null buffer, which probably discards them. The loop then ends once the channel reports nothing left. A test should confirm that repeated latency reads converge to a plausible millisecond value, and that both flushes return on a channel that has data buffered.